The uniform general attachment class does not build. Its WtUniform, Area and AreaTotal properties read and write private fields that are never declared, and its file I/O uses a load-type field it cannot reach. It needs to compile and keep saving and loading attachments to project files as before.

Today WtUniform, Area and AreaTotal in ClsGenAttachUni have explicit Get and Set blocks that use _WtUniform, _Area and _AreaTotal. None of these fields is declared, so the compiler rejects the class. The fix is to declare each one as a private field of the property's type, next to its property. I am keeping the explicit properties rather than turning them into auto-properties because WtUniform overrides a base member and the others follow the same pattern. The concentrated-load class has the same gaps for _Weight, _Area and _AreaTotal, so I am fixing it the same way.

The FileIO routine passes _LoadType to ValretroFileIO.LineIO. That field probably belongs to, or is private in, whatever declares LoadType, so here I pass the LoadType property instead. I still need to check LineIO's parameter. If it is ByRef, VB copies the value back through the setter after the call, so reading a file still sets the load type. A test should save an attachment and read it back, checking that AREA, WTUni and TYPE come back, and that TYPE defaults to "Dead" when the key is missing.